Every time this page is navigated to, it subscribes to the Share charm's data request, and that subscription is never removed. Pages left behind keep responding to Share. Only the page currently on screen should answer the Share charm.

In OnNavigatedTo the page gets the DataTransferManager for the current view and adds OnDataRequested to its DataRequested event. Nothing ever removes the handler. The summary comment even says it is never detached. So each navigation to the page stacks up another subscription. A page instance the user has left stays hooked to the view-wide manager, and when Share is invoked, stale handlers run against pages that are not visible. The event also keeps those pages alive.

The fix is to override OnNavigatedFrom and unsubscribe OnDataRequested from the same dataTransferManager field that OnNavigatedTo filled. Pairing it with the navigation hooks is better than unsubscribing in an Unloaded handler, because it mirrors the attach point exactly. The summary comment also needs updating. Edge case: OnNavigatedFrom assumes OnNavigatedTo ran first, so the field is set. A test should navigate to the page and away several times, invoke Share, and confirm OnDataRequested fires only once and only for the current page.